Two local variable names in the weighbridge repository code mislead readers. In `GetBookings`, the values called "milliseconds" actually hold `DateTime` ticks, and a comment has to warn about it. In `GenerateNextTicketNumber`, the value called `ticket` is really a `TicketNumber`, not a ticket. The names should say what the values hold, so the code reads correctly without a warning comment. Behaviour, queries and log output must stay exactly as they are.

In `GetBookings`, `startTimeMs` and `endTimeMs` are set from `startDate.Ticks` and `endDate.Ticks` and placed straight into the `TransDate BETWEEN` constraint. The comment above them opens with "Despite the names", which admits the names are wrong. Anyone who believes the names might convert the values to milliseconds and quietly break the query. I'll rename them to `startTicks` and `endTicks` and shorten the comment so it only says that `TransDate` is compared in ticks. In `GenerateNextTicketNumber`, the local from `GetCurrentTicketNumber()` is called `ticket`. In a repository that also deals with bookings and tickets, that name suggests a weighing ticket, so I'll call it `ticketNumber` to match its type and the method name.

I'm renaming rather than changing the values to milliseconds because the comment says ticks are how `TransDate` is compared in the table. Changing the values would change the query. Here the names are the only problem. Both variables are local, so nothing outside these methods needs to change.

The behaviour has to stay identical. The null check and the `< 9999` cap stay as they are. So does the no-save path once the cap is reached, which the nearby comment describes. The "Next Ticket Number is:" log text and its "N/A" fallback also stay the same. No new test is strictly needed. Existing tests, if any, should show the same `TransDate` bounds and the same counter and save behaviour, including a null return when the file is missing.